The value that ParseToken returns from a stored token is named like an activation request, and its fallback flag is called Remember. This misleads anyone reading the password-change path about what decides the answer when the server gives no verdict. The names should match what the value holds.

Today ParseToken turns the stored token into an ActivationRequest. Both the password-change entry point and the has-password query hold it in a local called request and pass it to AskHasPasswordAsync. That method posts the token and reads the reply with ParseBooleanReply. When that gives null, including a transport failure reported as status 0, it returns request.Remember. The data comes from the token, not from a request, and the flag is being used as "signed in with a password". So both the name and the comment mislead. I rename the record to TokenClaims and its field to PasswordSignIn. I change the locals and the parameter to claims and make the comment say the token's flag decides. The other option is to leave the names and add a comment. The existing comment already shows that this fails, so renaming is the better fix.

The record is positional, so construction by position still compiles. Any named-argument use such as Remember: will break, though, and other reads of Remember elsewhere also need a look. ParseToken's return type must change as well. Behaviour should not change. A test should pin the fallback: on status 0 or an unparseable body, the result equals PasswordSignIn. It should also check that a true result still returns PasswordChangeUnavailable before the browser flow starts.